The V4.0-to-V7.11 device data conversion has no test coverage for Active Directory server authentication with many domains. Our existing conversion tests only cover the V2.0 ↔ V7.11 round trip. We need a test that converts a V4.0 device set to Server authentication against Active Directory with 18 domains. It should check that each domain keeps its own entry in the V7.11 domain list and that the authentication server list comes out padded to 20 entries with correct indexes. Without this, regressions in how domains and server entries are carried over can go unnoticed.

The test class today only exercises the V20toV711 and V711toV20 converters. It builds a V2.0 device, converts up and back, and asserts on address-book and authentication user and track fields. Nothing touches the V40toV711 path, even though V4.0 data has its own Active Directory structure under Authentication.AuthSetting.AuthMode.ServerSetting, with an ActiveDirectoryDomainInfoList of CActiveDirectoryDomainInfo items. Those items carry an Index and an ActiveDirectoryDomain. I want the behaviour of V40toV711.CConvertDevice.DataDatatoV711 pinned down for that case, so I need aliases for the V4.0 device namespace and the V40toV711 converter alongside the existing ones.

The scenario I care about is AuthType "Server" with ServerType "ActiveDirectory" and 18 domains. I expect the V7.11 side to keep each domain as its own entry in ActiveDirectoryDomainInfoList, not merge or drop them. I also expect AuthenticationServerInfoList to hold the main entry plus the 18 domains, padded up to 20. The exact mapping from domains to server entries lives in the converter, so I should confirm it before writing the assertions. 18 is a deliberate choice: it is large enough to sit near the limit, and it leaves padding to fill. A count of 20 only means something if the padding logic actually runs.

For assertions I check the first and last domains by position, "dom1.example" at index 0 and "dom18.example" at index 17. Those two catch off-by-one errors and ordering mistakes at both ends. I check that the server list count is exactly 20 and that the last entry's Index is "20". That confirms the padded entries get sequential string indexes and not empty or default values. I pass a fresh CAppOption, as the existing test does, so that no option alters the conversion. No production code changes are needed; this is purely a coverage addition.